When standby is switched to active with a reset, every running notification strategy should be terminated and each affected alarm's log should show the standby-active transition. Today a strategy manager that has been disposed, or initialized more than once, stays attached to the standby events. A stale listener like that can get in the way of the live manager's strategies being terminated.

Right now `Initialize` subscribes an anonymous lambda to `StandbyStateManager.Singleton.ResetRequested` and adds `HandleStandbyStateChange` to `StandbyStateChange`. Neither is ever removed. Because the lambda is anonymous, nothing can unsubscribe it. `Initialize` runs again on a restart, so the handlers pile up. A disposed manager also keeps receiving resets against its own `_strategies`. If one of those stale handlers fails, that is probably what stops the later handlers in the invocation list from running, so the live manager's alarms never get the transition. A null check inside the lambda would only hide the failure. It would leave the leak in place and would still terminate strategies several times after a restart.

Instead I turn the lambda into a named `HandleResetRequested` method. In `Initialize` I remove both handlers and then add them, so each is attached once. `Dispose` removes both again. I still need to check whether the early `return` that comes before that point in `Dispose` can skip the unsubscribe. The test handles an alarm under `ExpirePolicy` until something is received, then creates and disposes a separate `StrategyInstanceManager`. It activates standby through `IStandbyActivate.SetActive(true)` and asserts that the alarm's log holds a "Policy" entry starting with `Message_StandbyActiveTransition`.